The shop panel is hard to read and risky to maintain. Its local variables carry meaningless names such as component, component2, flag, flag1, flag2, value and value2. That makes the special-tab logic, the diamond-buff grid layout and the drag handling hard to follow. Personal-shop cards also have their status set with a bare bit number, which hides which card status they actually get. I want the code to say what it means, with the card status bit named. Shop behaviour must stay exactly the same.

Several handlers in the shop panel share the same opaque naming. The pad selection and focus handlers fetch a `MediumCardController` into `component`. `HandleCardsUpdatingItem` does the same and also keeps the card's `DragDirect` in `component2`. The refresh code computes `flag` and `flag1` to decide whether the special tab shows. The money section reuses the name `flag` for whether the Red Diamond buff is active, and uses `flag2` for whether the grid layout switched. The drag handler builds `value` and `value2` for the list slide. Each name is legal, but a reader has to trace every use to learn what it holds, and the reused `flag` in two different meanings is an easy source of mistakes.

The one substantive point is in `HandleCardsUpdatingItem`. A card found in `Profile.PersonalShop` gets `FlagsHelper.SetBit(cardAsset.Status, 1)`, and the comment next to it only says "status bit 1". The project already has a `CardStatusFlags` type, and `UpgradeBooster` is probably the member meant here. I want to pass that named member so the call states which status is being set, and reword the comment to match. Before I do, I have to check that `SetBit` accepts that type, or converts it, and that it lands on exactly the bit that the literal 1 sets today. If `SetBit` treats its argument as a bit index while the enum holds a mask value, or the other way round, the status written would quietly change. That check matters more than the naming.

I am choosing plain renames over restructuring. The special-tab branch could collapse into fewer conditionals, and the two identical LEFT/RIGHT drag blocks could share a helper. Either change would alter control flow in code that has no tests that I know of, and this work is meant to keep behaviour identical. New names are `cardController`, `dragDirect`, `hasSpecialCards`, `hasContextOffers`, `diamondBuffActive`, `layoutChanged` and `slide`. The `slide` name can be used in both drag blocks because one lives inside the boosters case braces and the other inside the gold/silver `if` block, so the scopes do not clash. I also need `dragDirect` inside `HandleCardsUpdatingItem` not to clash with any field or parameter of that name, so I'll check what is in scope there.

The log message `Special: {...}` keeps its text and now interpolates `hasSpecialCards`, which holds the same value `flag` did. `GetPremiumShopCards` still receives the buff state. The layout thresholds are untouched: one per line and y of -135 with the buff, two per line and y of 105 without. The lock check still compares `requiredMinLevel` against the profile level with a strict greater-than.

Nothing outside this class should need to change, since every renamed item is a local. The exception is `CardStatusFlags.UpgradeBooster`, which must already exist and be visible from this file. Anything else that sets the same personal-shop bit with a literal 1 would be worth aligning later, but that is separate work.

A test should pin down the one point where a rename could change the result. A card present in `PersonalShop` and without hotText must end with the same `Status` value as before, and `SpecialOfferVisible` must be true. Beyond that, I'd confirm by hand three things. The special tab shows and hides under the four combinations of special cards and context offers. The money grid toggles columns only when the buff state flips. Dragging left or right still slides the boosters and the gold/silver lists by 10 in the expected direction.